The pole vault code still carries names that mislead readers. Fields are named after long jump, the meter helpers have vague names, the camera uses bare x and x3, and in the UI a lerped value is called "rounded". Names should say what each value actually means.

In UIPoleVault the jump-speed bar's fill is computed with Mathf.Lerp from the current speedJumpP1.fillAmount toward fillTarget at 0.1. That is a per-frame ease, not rounding. The comment right above already says the value is not snapped to steps the way the speedometer is. So a local named fillRounded contradicts its own comment. Renaming it to fillEased makes it match what it does. Behaviour is unchanged: the same expression is assigned to fillAmount, and the Debug.Log line stays as it is.

This is part of a wider naming cleanup across the pole vault states and camera target. longJump-named controller fields become poleVault ones. The rising and falling meter helpers get names that say which phase they track. x and x3 in the camera become names for the post-jump lead and the pan stop point. Because these are renames only, nothing needs a new test. I just need to confirm that every reference compiles after the rename.